The developer console registers a "help" command of its own as soon as the command registry is first touched, and it keeps every command's help text only to serve that command. The game never asks for this. It adds a command that nobody registered, so a typed "help" always matches something. The registry should hold only the commands the game itself registers, so that "help" is handled like any other name. Existing callers that pass a help string must keep compiling unchanged. The file's header description should also use the same doc-comment style as the neighbouring files.

Right now `ConsoleCommandManager` has a static constructor that calls `RegisterConsoleCommand("help", ShowHelp, ...)`. Every `ConsoleCommand` therefore carries a `Help` string next to its `Name` and `Handler`. `ShowHelp` logs one command's help when it is given a known name. Otherwise it sorts all keys case-insensitively, builds a listing with a `StringBuilder` and logs it. The dictionary ignores case, and a later registration replaces an earlier one. So "help" exists from the moment the class is first used, whether or not the game defines it. Nothing else in this file reads `Help`.

I want to remove the built-in command completely: the static constructor, `ShowHelp`, the `Help` field and the `System.Text` using, which only the listing needed. The private `Register` then takes just a name and a handler. I could instead keep storing the help text for some later use, but that keeps data that nothing reads. I could also remove the `help` parameter from the three public `RegisterConsoleCommand` overloads. That would break every caller that passes a description, and other files probably do. So the public signatures stay as they are and the argument is accepted but ignored. The generic overload only stops passing `help` to `Register` next to its conversion lambda. Its parse-failure reporting and its handler call stay as they are.

Some edge cases need care. With the static constructor gone, the dictionary starts empty. A typed "help" now goes through the normal lookup path like any other unknown name, unless the game registers its own "help", in which case that handler runs as it would for any command. Matching is still case-insensitive, and re-registering a name still replaces the old entry. Empty or null names are still ignored. The handler's error logging in the run path stays the same. I also want to move the file's leading line comment into a `<summary>` on the class, matching the other files in this change. I will drop the mention of help text from it, because it would no longer be true.

A test should check four things. First, that running "help" on a fresh registry finds no command, assuming the run method signals "not found" the way it does for other unknown names, which still needs a look. Second, that registering with any of the three overloads, help string included, still makes the command runnable by name in any case. Third, that a second registration under the same name replaces the first. Fourth, that the generic overload still reports a conversion failure instead of calling the handler.